In UIShop's UpdateEquipmentButton, the two UIButton locals wired to ButtonLevelUp and ButtonEquip are called button and button2. A reader cannot tell which card button each one configures without tracing the FindChild lookups. Each variable should be named after the button it wires up. This is a readability cleanup only, and the card's behaviour must not change.

UpdateEquipmentButton sets the "LevelUpText" and "EquipText" labels and looks up two UIButtons. It points each one at this script, sets methodToInvoke to "ShowEquipmentLevelUp" or "ShowEquipmentReplace", and sets strParam to the equipment name. The locals are named button and button2, and a bare numeric suffix says nothing about their role. I'm renaming them to levelUpButton and equipButton so each name matches its child object and its handler. I could extract a helper that wires a button from a child name and a method string. That would be a real structural change, though, and this pass is meant to be a pure rename, like the other renames in the partial class (freeGachaTypes, captionTextId, facilityIndex).

The locals are method-scoped. The rename shouldn't affect the FindChild strings, the method-name strings, strParam, or the create-only scaling and collider code that follows. I still want to confirm that nothing later in the method refers to the old names and that the new names don't shadow a field of UIShop. Nothing new needs testing. A regression check should confirm that both buttons still invoke the right handler with the equipment name, on a freshly created card and on a refreshed one.